In the basemaps section, re-adding a basemap file that is already listed (for example, choosing city.nmf again and answering Yes to overwrite) copies the new file but also appends a second addBasemap entry for the same file, so the saved configuration lists the basemap twice. Also, cancelling or not changing a basemap category edit should leave the existing category untouched rather than altering it. Both should keep the configuration clean.

When a basemap is added, the handler copies the physical file into the basemaps folder, copies any matching .png beside it, and then always creates and appends a new addBasemap element with the file name. If an element already names that file, the result is a duplicate entry. My plan is to check FindBasemap(physicalFile.Name) after the copies and skip appending when it finds a node. That way the overwritten file and image still land on disk, and the existing element, with its category, is kept rather than replaced. In listViewBasemaps_AfterLabelEdit, a cancelled or unchanged edit arrives with a null Label. The handler reads the item and looks up the basemap node. I will return early when Label is null. I have not checked here what the code after the lookup writes, so this guard is the safe path.

The tests should pin down the overwrite case. After re-adding city.nmf, the file content is "new city", the addBasemap list is just city, roads and park, and city keeps its "City" category. For the label edit, a real rename to "Roads" sticks. A label-less edit on item 0 then leaves city's category as "City".